The store tests check the gem pack prices and the discount bundle price. But the prices they expect are the same ones the prefabs show by default. So if the client never applied the server's product list, the tests would still pass. I want these tests to fail unless the price labels really show the prices from the server's product data.

The setup helper starts the harness, taps English, waits, then taps Guest. The assertions expect "$1.99" for gem_20, "$4.99" for gem_55 and "$2.99" for the discount bundle's DiscountPrice. Those strings match what the prefabs already display before any server data arrives. A regression in loading or applying the product list would go unnoticed. The fix is to make the server's prices differ from the prefab defaults. I could edit the shared seed data, but other tests may depend on it. Instead, in this helper I add 1 to every entry's "price" in host.Server.Data["products"]. I do it after the language wait and before "tap Guest", because the product list is probably fetched around login and the change has to land before that. The increment is uniform and keeps the ".99" endings. I should still check that a double like 1.99 + 1 formats as "$2.99" and not with floating-point noise.

The expected strings then move to "$2.99" for gem_20, "$5.99" for gem_55 and "$3.99" for the discount bundle. The gem_120 lbGem count of "120" and the bundle's item name are not prices, so they stay as they are. With these values the tests pin down that the labels come from server data and not from prefab defaults.